The statistics monitor spells out its system-variable naming keywords in two places: the ES_ and VL_ prefixes, the AFDX channel prefix and the underscore separator. The code that builds the ES/VL name lookups for tree tooltips reads them from AFDXConstValueHelper, while other parts of the monitor use the keyword constants kept in Utils. If the two copies drift apart, tooltip keys and namespace matching stop agreeing with the names actually created. The wanted outcome is one authoritative set of keywords for all of this naming, with generated names and matching behaviour unchanged.

Today the name-lookup code builds its dictionaries from AFDXConstValueHelper. It seeds svESList and svVLList with the ES_ and VL_ prefixes as keys. It builds each ES key from the prefix, the upper byte of the source address, an underscore and the lower byte, so 0x0102 becomes ES_1_2. It builds each VL key from the VL_ prefix and the hash code of the link's dictionary key. When it walks existing namespaces under _Statistics, it strips the AFDX prefix by length and parses the rest as a channel id. It then tests subnamespace names with StartsWith against the ES_ and VL_ prefixes. The later tree-loading code uses the same AFDX-length parse as a filter.

The problem is duplication, not a wrong value. Utils already holds kSysVarKeyWordChannel ("AFDX"), kSysVarKeyWordVL_ ("VL_") and kSysVarKeyWordES_ ("ES_"). These are presumably the same strings AFDXConstValueHelper provides. Keeping a second copy means a rename in one place silently breaks the other. The failures would be tooltip lookups that no longer match the namespace text shown in the tree, or channel parsing that strips the wrong number of characters.

I'll point every use in this file at the Utils constants instead of moving them the other way. Utils already carries the sysvar keyword family next to kObsoleteNamespace, so it is the natural home. The only keyword Utils lacks is the separator, so I'll add an underscore constant there alongside the others. Copying "_" inline into the ES name expression would just recreate the scattering I'm removing. Whether AFDXConstValueHelper still has other users, or can shrink or go away, still needs a look across the project. I won't assume it is dead.

The edge cases all come down to the values matching exactly. The Substring call throws if a namespace under _Statistics is shorter than the channel prefix. It also parses the wrong slice if kSysVarKeyWordChannel's length differs from the old AFDX constant. Both prefix keys are still added with Add, which throws on duplicates, so the seeding must still run only on freshly created dictionaries, and nothing here changes that. The StartsWith checks are case-sensitive, culture-sensitive comparisons on "ES_" and "VL_". If the old constants differed in case or spelling, existing namespaces would stop being recognised. So I'll confirm that the old values are character-for-character identical before switching.

In the same tidy-up, the undefineSVEventHandler delegate beside defineSVEventHandler appears to have no remaining use, and I'll drop it. I need to check that no event or subscriber still references it, or the build breaks.

A test should pin the generated names rather than the constants. Source address 0x0102 should give the key ES_1_2. A VL entry should give VL_ followed by its key's hash code. The seeded dictionaries should contain ES_ and VL_ as keys mapped to themselves. A namespace named AFDX1 should parse to channel 1, while a non-numeric suffix should be skipped. Under a channel namespace, an ES_-prefixed subnamespace should have its VL_ children added with an empty name when they are missing from svVLList, and they should be left alone when already present. With those assertions in place, any future drift in the shared keywords shows up immediately.